When the move input is longer than one, for example when diagonal keyboard input adds two full axes, the character moves faster than the configured forward, sideways and backwards speeds. Input should never push horizontal speed past those maximums.

Today DesiredHorizontalVelocity flattens inputMoveDirection onto the ground and normalizes it. It then multiplies by the full inputMoveDirection.magnitude before moving into local space and scaling by maxSidewaysSpeed, maxForwardSpeed or maxBackwardsSpeed. Any input with magnitude above 1 therefore goes straight into the result, and the "max" speeds stop being maximums. Diagonal input of (1,0,1) is about 1.41 long. I want to cap the magnitude at 1 with Mathf.Min and still let smaller analog values scale the speed down. Normalizing outright would kill partial stick input, and clamping inside the caller would leave other callers exposed. The zero-input early return stays as it is. The magnitude still includes the input's y component, so that part stays unchanged. I'll update the doc comment to state the cap.

A test should give a diagonal input of magnitude above 1 and check that the local forward and sideways parts don't go past their max speeds. It should also check that a half-length input still gives half speed. Slower AI movement might push out how long some creature tests take to settle, so spawn-related StepUntil waits probably need a larger step budget.